The GXIOWrapper ISAMManager cannot close every schema open at a KB location without naming a schema, and it cannot write the data dictionary of the current KB's files. KB creation and rebuild code needs both, so the wrapper should expose these operations.

Right now ISAMManager covers the schema-specific calls, and GXIOKnowledgeBase relies on them for creating a KB and rebuilding its store. Before rebuilding, though, the KB code has to write the data dictionary through the native putdoda in Module1, and the wrapper has nothing that reaches it. There is also no way to close everything open at a location. The native close_isamFromLocation takes a schema name, and passing null to it probably means "all schemas".

I'll add two thin static methods that follow the pattern already in the file. Close(kbLocation) wraps the location in an AnsiString inside a using block and passes a null schema pointer. AddDoda() returns putdoda's result unchanged. putdoda acts on the current KB, so whoever calls it has to call SetCurrentKBLocation first, and AddDodaAndRebuildKB does exactly that. AddDodaAndRebuildKB currently drops AddDoda's return code, and that should probably be looked at. A test should check that Close frees the location string and returns the native code as is, and that AddDoda runs against the location set just before it.